The helpers that collect or enumerate every Windsor component registered for a type wrap the result of the generic Resolve<T> call in a cast to T it already returns. This redundant cast clutters the code and raises analyzer noise. Remove it with no change in behaviour.

Three helpers walk container.Kernel.GetHandlers(typeof(T)) and resolve each component by handler.ComponentModel.Name. One fills a list of components alongside a list of ids, one fills a dictionary keyed by name, and EnumerateAll yields them lazily. Each wraps container.Resolve<T>(name) in a (T) cast. The generic overload already returns T, so the cast is an identity conversion and does nothing at runtime. It is probably left over from when the non-generic Resolve, which returns object, was in use. I'll drop the cast and keep the generic call rather than switch back to the non-generic overload, since the generic call needs no cast at all.

No edge cases change: resolution order, keys, ids and exceptions for missing components all stay the same. This is part of a wider cleanup of redundant casts and assignments elsewhere, so no callers need to change. Existing tests should pass as they are. If any test exists, it should still confirm that every registered component comes back under its name, in the same order as the handlers.